The comments in this clinical patient data card controller still carry task-tracker numbers in front of their descriptions, such as "Task 11567: Tilpasning af bygningen af M51", "Task 10701: Advarsel ved genåbning af lukket journal" and "Task 10874: Nyt option: Fælles 'Import fra Patientjournal' knap". Those numbers mean nothing to someone reading the source without the tracker, and they clutter the code. The comments should keep their Danish descriptions of what the code relates to and drop the task-number prefixes. Behaviour must not change.

The controller, in the PrireRel.CybeTor.Journal.UI.ClinicalPatientDataCard namespace, marks many spots with comments that start with a task number. Most say "Task 11567: Tilpasning af bygningen af M51". They sit above the cbm and _jifAndFilter fields, inside the parameterless startFunction and above the startFunction overload that takes FunctionArguments, above the lazy creation of JournalItemFilterAND, above the ContinuationBusinessManager setup and the loadChildUIP call for M51_A, and above each tab check in the pushed-objects handling for tabTasks, tabPhases, tabMaterials, tabSchemas and tabPageNotes. One says "Task 10701" and sits above the closed-journal warning that depends on ShowClosedJournalWarning. Another says "Task 10874" and sits above the assignment to _importedJournalItemsFilter.DepartmentJournal.

The prefix is the problem. A bare number only points into an outside system, and a reader without it gets nothing from it. The Danish text after the colon is the useful part, because it tells what feature or change the code belongs to. So I keep that text and cut the "Task NNNNN: " part.

I could also delete these comments outright, since many just repeat the same phrase above plain code. I'm not doing that. The M51 phrase ties together code spread across the whole file, and the other two describe what the guarded code is for. Removing them would lose context, and rewording them goes beyond what was asked. A plain, mechanical removal of the prefix is also easy to review.

I need to catch every place the prefix appears in this file: the field declarations, both startFunction overloads, the filter creation, the child UIP loading, the department filter code, and the whole run of tab checks. Code comments that carry no task number stay as they are, for example the ones about a fresh collection per call so "Alle" selections do not pile up, and the one about listed journals. The text after the prefix must stay exactly the same, special Danish characters included, such as "genåbning" and "Fælles", and the quotes around 'Import fra Patientjournal'. That means the file encoding must also stay the same. Indentation must stay tabs so unrelated whitespace does not change.

Only comments change, so the compiled output is the same. The UnableToStartUIPException in the parameterless startFunction, the MenuItemPrint and MenuItemCreate handlers, the "&Opret journal" text, the cbm.refresh(false) call and the ItemAdded subscription all stay untouched. The closed-journal MessageBox text and conditions stay untouched too, and so does the early return in each tab branch. No other file needs to change. Other files in the project may carry the same kind of prefixes, but that is for a separate look.

No new behaviour means no new test logic. The check is that the project builds and the existing tests for this card still pass. A quick search of the file for "Task " followed by digits should come back empty afterwards. I also want to confirm the Danish characters survive the save without being garbled.